Two spots in the UserInfo client code use throwaway local variables for no reason: a WebBrowser is built through an extra alias, and an error enum value gets its own local just to be turned into a string. This makes the code noisier than it needs to be. I want these tidied up with no change in behaviour.

Right now the response-handling code creates a WebBrowser into `wbhb`, sets `ScriptErrorsSuppressed` on it, and then copies the reference into `wb`. After that, everything uses `wb`: the `DocumentCompleted` handler, `Navigate("about:blank")` and the `DocumentText` assignment. Both names point to the same object, so I can create it straight into `wb` and set the flag there. Further down, when `JQDKdatas` contains "0x10" or the no-card message, the code copies `TOAD_RemoteResult.未连接口岸卡` into a local `error` only to call `ToString()` on it for `CheckErrMsg`. Calling `ToString()` on the enum member directly gives the same string.

This is only a cleanup, so every observable effect stays the same. That covers the suppressed script errors, the event wiring, the order in which navigation and document text are set, `KAKState`, the error message text, the one-second sleep and the early return. I should check that `wbhb` and `error` are not used anywhere later in their scopes before I delete them. No new test is needed. Existing behaviour around the card-missing path, if it is covered, should still report the same `CheckErrMsg`.